Several equality checks in the CTI client code cast their argument, or in one case the receiver, to object before calling Equals. The casts add noise and obscure intent. The checks should read plainly while keeping exactly the same comparison behaviour.

Today, RemoveCall compares the removed call to confCall and actCall with call.Equals((object)x) and clears whichever matches. The session teardown compares session to curSession the same way before it resets curSession and recording. The idle handling compares entry to activeEntry. In another file, the BLF update loop calls ((object)blfs).Equals on each panel so that it can skip the source panel. Every one of these casts is redundant if the types involved only inherit or override Equals(object). I want the calls written directly.

The risk is overload resolution. If a call, session or entry type declares a typed Equals overload, or hides Equals with new, then dropping the cast picks a different method. That could change which calls get cleared. I still need to check each type before I drop its cast. Tests should pin down three things: RemoveCall nulls confCall and actCall only for the matching call, curSession resets when its own session ends, and UpdateNote skips the originating BLF panel.